The summary on the DBParameter constructor that takes only a name and a value is misleading. It lists SQL Server type names (NVarChar, BigInt), but the parameter actually carries a DbType. Callers need the documentation to name the DbType they will really get.

The two-argument DBParameter constructor builds a throwaway Microsoft.Data.SqlClient.SqlParameter from the value, with a null value becoming DBNull.Value. It reads that object's DbType and chains to the typed overload. Its doc comment says string maps to NVarChar and long to BigInt, but those are SqlDbType names. What ends up on the parameter is the DbType, which is String and Int64. Anyone reading the comment to pick between this overload and the explicit-type one gets the wrong vocabulary. I am rewording the summary to list DbType values: String, Int64 and Boolean. Behaviour stays exactly the same.

While I am here, I am placing the inferring overload after the explicit (name, value, type) overload. That way the constructors read from most explicit to most inferred. It is purely a layout choice, because each constructor still chains the same way.

No test is strictly needed. If one exists, it should check that a string value yields DbType.String, a long yields DbType.Int64, and null does not throw.